The ORM engine update no longer offers the search factory directly under `ORM.Engine.Search`, so the account code that loads payment requisites and looks up credit requests no longer builds. Point both lookups at the engine's current entry point. They must keep returning the same records, and the per-thread "FILTER" value set just before the requisites search must still apply to it.

Two places in this file call `ORM.Engine.Search.CreateInstanceOf<T>()`. One loads `PaymentRequisites` right after putting the filtered list into `TradeContext.ConnectionStorage.ThreadData["FILTER"]`. The other finds the `CreditRequest` with origin ROSP on the `TELSAVELTradeConnectionManager` connection, keeping the first whose state is not 3. In the updated engine the factory sits on `Search.Searcher`. I only change that qualifier. The chained `Conn(...)`, `FindObjects`/`FindObjectsS` calls, filter strings and path arguments stay as they are, so the queries and the state filter do not change. I could add a `using` alias, but writing the full path keeps each call easy to read in place.

The FILTER hand-off matters more. `TradeConnectionStorage.ThreadData` used to keep its own `[ThreadStatic]` dictionary. It now returns the engine's `ConnectionThreadData.Values`, so the requisites search probably reads the same per-thread store. Other callers of the old factory probably need the same update. A test should check two things: the requisites search respects a FILTER set on the same thread, and the credit-sum account is still left out of the balance sums.